Converting a file in mode "c" (reverse the bytes of each 4-byte word) currently pads the input file on disk with zeros, so the user's source is silently modified. The output should still be padded and reversed, but the source file must stay byte-for-byte as it was.

ChangeTurnByte opens FileName1 with a FileStream in FileMode.Open and pads that stream with zero bytes until its length is a multiple of 4 before reading. Because the stream is the file itself, the padding goes to disk. A 10-byte input becomes 12 bytes. The existing test even asserts that, expecting the "in" file to be 12 bytes afterwards. The output is right: each word is reversed, and the trailing 0x01 0x02 becomes 0x00 0x00 0x02 0x01.

The least intrusive fix is to read the whole source with File.ReadAllBytes and copy it into a MemoryStream. The BinaryReader and the padding loop can then stay as they are, and only the in-memory copy is padded. I could instead compute the padding arithmetically while reading, but that means rewriting the loop. Inputs in this tool are probably small, so holding the file in memory is acceptable. The test should keep the expected output bytes, check that the source is still 10 bytes, and be renamed to say the source is left alone.